In 3D models, interface materials are written as an ordinary single block (ONE_D or THREE_D) like any other material. An interface material needs its own treatment, as 2D interfaces do through a plane-stress block. The INP output for interface materials in 3D should come out correct.

Today the loop over materials writes exactly one block per material when the space type is Atena3D and none of the material's element types has beam or shell geometry. Reinforcement and spring materials get ONE_D, and everything else gets THREE_D. An interface material falls into that "everything else" branch, so in 3D it becomes a plain THREE_D block instead of going through the dedicated interface handling further down. That later code apparently exists, since 2D interfaces get plane stress there. It still needs a look to confirm it covers the 3D case properly.

I could add another branch inside the 3D block. But the cleanest fix is to exclude MaterialType.Interface from the 3D shortcut condition, the same way beam and shell materials are already excluded. Then interfaces fall through to their own path. I also reword the comment to say that interfaces are written below. A test should check that a 3D interface material produces the interface block and not a THREE_D block, and that reinforcement output is unchanged.